When the camera barcode-scan handler hits an exception, the page-redirect lock is never released. After one such failure, every later scan in the session is ignored and cannot navigate. A single failed scan should not block all scans that follow.

In the camera item scan view model, OnBarcodeScanned wraps its work in a try block. At the end of the try it calls Interlocked.Exchange to reset AppSession.Instance.IsPageRedirectedNow to 0. If anything throws first, for example the navigation back with "..", the catch only logs through Debug.WriteString and the flag stays at 1. The existing comment even states this. Since later scans check the flag before navigating, the scanner is probably stuck from then on until the session is restarted. A finally block would also work. I prefer to follow the pattern already used in the search and item-detail view models, where the catch does the reset itself. I keep the reset on the success path and add the same reset in the catch, and I update the comment to match.

Releasing the flag twice does no harm, because the exchange just sets the value to 0. The same leak exists in the system-settings GoBack handler, so that catch also needs the reset. A test should force an exception in the scan handler, for example through navigation or a bad lookup, and then check two things. The flag must read 0 afterwards, and a second scan must navigate normally.